In the Excel import window, the primary-key column is chosen with radio buttons, and once a key is picked it cannot be unset: clicking the chosen radio button again does nothing. Users need a second click on the current key to clear the primary key, so an import can go ahead without a key.

Right now PkRadioButton_Click calls Vm.SetPrimaryKey when the clicked RadioButton reports IsChecked true, and calls Vm.ClearPrimaryKey otherwise. The doc comment assumes unchecking clears the key, but a RadioButton never unchecks itself on click. Clicking the already-selected one leaves IsChecked true, so the else branch never runs and the key sticks. I can't tell from IsChecked whether this click newly selected the button or re-clicked the current one, so I'll keep the currently selected column in a view field, _pkColumn. If the click lands on a checked button whose column is not _pkColumn, I set the key and store the column. Otherwise I clear the key, null the field, and force the button off with SetCurrentValue, which keeps any binding on IsChecked in place.

Edge cases: switching from one column to another still goes through SetPrimaryKey, as before. After a clear, clicking the same column sets it again. The field can drift if the view model changes the key some other way. That still needs checking, perhaps by reading the key from Vm instead. A test should cover set, re-click clears, re-click sets again, and switching between columns.